The level select menu and the menu canvas currently get the UIManager, LaunchController and DynamicDifficultyManager from the Locator service registry. They should instead find those objects directly in the loaded scene. That way the menus work whether or not anything has registered them with the Locator. Picking a difficulty or opening the menu should still reach the right managers, with no change in how the menus behave for the player.

Right now LevelSelectManager resolves its collaborators lazily through Locator.Get. OnEnable does this for LaunchController and UIManager when the serialized fields are empty, and a later block does it again for UIManager. EasyMode, MediumMode and HardMode each fall back to Locator.Get<DynamicDifficultyManager>() when OnEnable found no manager on the launch controller. MenuCanvasManager.Start does the same for UIManager. Every one of these lookups depends on the target having been put into the Locator. If that registration is absent, the call probably returns null. In the difficulty methods that becomes a null reference on DifficultySelected. I'm moving these lookups to FindObjectOfType, which goes straight to the scene. Each lookup in LevelSelectManager is still guarded by its null check, so an assigned field there is never overwritten. The search runs only on enable, on Start, or on the first button press, so its cost is not a concern.

One edge case: FindObjectOfType returns the first active instance. If a scene holds more than one UIManager or DynamicDifficultyManager, which one I get is not defined, and that is worth checking. Inactive objects are also skipped. The comment in EasyMode has to stop talking about the locator. Other menu scripts probably use the same Locator calls and need the same change. A test should load the level select scene with empty serialized fields and no Locator registration. It should confirm that each difficulty button reaches DifficultySelected with 0, 1 or 2 and that the UIManager is found.